When a requested range crosses a daylight-saving change, the returned sample timestamps are wrong. Every sample is shifted by the offset that applies at the range's end, so samples from before the change end up an hour off. Each sample should be shifted by the tenant timezone offset in effect at its own time, so local times stay correct across the transition.

Right now the loop over item.Data adds ts.TotalHours to every data.DateTime. Here ts is the offset left over from the last ConvertTimeToIANATimezone call, which is the conversion for config.To. That one offset is fine inside a single DST period. For a range that spans a transition, every sample before the change is shifted by the wrong amount. I could compute one offset for From and another for To and split the samples between them. But that assumes exactly one transition in the range, and I would have to find the boundary myself. Calling ConvertTimeToIANATimezone for each sample, with its own DateTime and TimeZoneInfo.Utc as the source, gives the correct offset at that instant. I only keep the out offset.

I guard the call the same way the zone lookup does, requiring a non-blank "timezone" key, and fall back to ts. That keeps the no-timezone case at zero shift. It probably also keeps any fallback offset for a missing tenant zone. The gap-analysis service has the same loop, so it needs the same fix. A test should cover a range that crosses a DST boundary and check that samples on either side get different offsets. It should also check that with no timezone the times stay unchanged.